Mobile rules and their rule action are seeded under the desktop-agent inventory module, so they show up among the desktop agent rules instead of with mobile device management. They should be seeded under the mobile device management module, so each rule appears where users manage mobile devices.

InitMobileRulesDataSeeder builds a rule action type and a rule definition. The action type gets a fixed SystemActionCode, and the rule definition gets an Agent business object and an order index. Both set Module to MHModule.AgentInventory. Several seeders are being realigned to the modules their pages read: transfer actions move to HelpDesk and the menu access level moves to HelpDesk. In the controllers, the desktop agent rules permission is now checked under MHModule.DTM rather than AgentInventory. The mobile rules belong to MobileDeviceManagement, so both Module assignments change to that value. BusinessObject stays Agent, and the action code, parameters and order index stay the same.

Existing databases that were seeded earlier probably keep the old module value unless the seeder or a migration updates rows. That still needs a look. I should also check which permission case, if any, the controllers apply to MobileDeviceManagement. A test should seed a fresh context and assert that both the action type and the rule definition carry MobileDeviceManagement.